The shared helpers in the OtherTests class are laid out inconsistently. The tap-command constants for OK, firing and stopping fire, along with the level-start command sequence, sit partway down the class between tests. A vest-hint constant at the top is used only once. One test spells out a fully qualified HashSet type instead of importing its namespace. The class should read cleanly, with the shared command strings grouped at the top and no one-off indirection, so that new tests are easier to write. Test behaviour must not change.

Today OtherTests opens with a single constant, VestHint. Only the tutorial-hint test uses it, in one Assert.Contains. The constants that many tests use come later, between the hint tests and ItemsTheNewStarsUnlockAreAnnouncedOneEach: Ok, Fire and StopFire (the PopUpController.Ok and PlayerManager.Shoot true/false taps) and the StartLevel array of three UIManager taps. Further down, the camera test builds a System.Collections.Generic.HashSet<string> with the full namespace, because the file imports only System.IO, System.Linq, UnityEngine and Xunit.

I'll move Ok, Fire, StopFire and StartLevel to the top of the class, where a reader looks for shared vocabulary. VestHint is used once, so I'll inline its exact text, "Hint/Text: Buy a vest: it keeps you alive in cover.", into the assertion. I could keep it as a constant next to the others, but then the top block would mix broadly shared commands with a single-use literal. I'll add a using for System.Collections.Generic and shorten the HashSet declaration. The literal must match character for character, or the hint test will fail for a wrong reason.

None of this changes what runs. C# class members can be declared in any order, so moving the constants does not affect the tests that reference them. Any test that used VestHint has to be rewritten, and as far as I can tell only the one assertion does. I'll search the class to confirm nothing else uses the name. No new tests are needed. The existing suite should pass unchanged, which shows the reorganisation kept behaviour the same.